The Indicators behaviour, which drives the tutorial indicator and the clock overlay, works but is hard to read. Booleans are compared against false, or against a local isTrue variable, instead of being tested directly. Void methods end with explicit return statements that do nothing. Several other gameplay scripts share the same habits. I want these methods tidied into ordinary, idiomatic C# so the intent is obvious to anyone maintaining the tutorial and HUD logic. Behaviour must stay exactly the same: the clock and indicator visibility and the rotation of indicators must not change at all.

Right now Awake, Start and Update in Indicators test isClock with `!= false` or `== false`. Update creates a local `bool isTrue = true` and compares isNut, GameplayController.showTire, isRag, handle.renderer.enabled and renderer.enabled against it. It checks tireON with `== false` and ragSelect with `!= false`. Every method ends with a bare `return;`, and Update also has one inside the `!isClock` branch. The trailing returns do nothing because they are the last statements of their blocks. Comparing a bool to true or false is the same as testing it directly, so all of this is noise.

My plan is to replace each comparison with the bare boolean or its negation, drop the isTrue local, and delete the redundant returns. I need to confirm that the return inside the `!isClock` block sits at the very end of the method's control flow. After it there is only the closing of the `!isClock` block and the outer else, the trailing `return;`, and then the method's closing brace, so removing it changes nothing. I could make a larger restructuring, for example flattening the tutorial and clock branches. I'm deliberately not doing that, because the aim is readability with zero behavioural risk, and the nesting carries the tutorial-versus-clock logic.

The same cleanup applies to the sibling scripts. Testing_Interface, GameplayController and Gas use the same isTrue/temp pattern. Gas also has a confusing chained assignment on the needle's localEulerAngles, and a few locals have unclear names, such as audUP and guiCenter2. Those files get the matching cleanup. To verify, I'd check that in tutorial mode the clock and indicator visibility is unchanged. I'd also check that the nut indicator still flips with tireON and the rag indicator hides when ragSelect is set. Enabled indicators should still rotate at 45 degrees per second.